The release helpers in Module1 have cryptic names like ReleaseStdClBuffer, ReleaseStdCmBuffer and ReleaseStdCoBuffer. The names say nothing about what they release. Give them names that match the types they take, so readers and callers can tell which helper goes with which object.

Module1 has a set of empty internal static release helpers. ReleaseStdClBuffer takes a std.LocaleFacet pointer, ReleaseStdCmBuffer takes a std.StreamBuffer pointer, and ReleaseStdCoBuffer takes a std.UnionBlock._Bxty pointer. The Cl/Cm/Co suffixes are unclear and tie to nothing visible in the parameter types. A reader has to check each signature to know what a call site is releasing. I'll rename them after their argument types: ReleaseLocaleFacet, ReleaseStreamBuffer and ReleaseUnionBlockBuffer. I'll add "Buffer" to the last one because _Bxty is the buffer member of UnionBlock.

The bodies stay empty and the signatures stay the same, so behaviour does not change. The helper between the second and third, whose name I'm not touching here, is left alone. Any callers need updating, so I'll search the project for the three old names. A plain build is the real check that nothing still uses them. No new test is needed, since the methods do nothing.